When an import record holds several values in one field, it is spread over several table rows, one value per row. Once a field runs out of separators, its last value goes into the current row but is then repeated in every later row built from that record, while other fields still have values left. Each value should land in exactly one row, and a field's cells should be blank once its values are used up. That way the imported table does not show duplicated data.

Inside the row-building loop, each field (LineField2 through LineField6 and LineField8 through LineField12) gets its own try/catch. The try path probably takes the next piece off the field and shortens it. The catch is reached when no further separator is left or the split fails. It writes the whole remaining text into the matching NewRow cell and, as the comment says, leaves the field unchanged. Because the field still holds that text, the next pass of the loop probably fails again, lands in the same catch and writes the same text again. That is the duplication.

The fix is to clear each field to an empty string right after its remaining text is copied into the row, and to update the comment to match. I prefer an empty string to null so the next split attempt and any emptiness test that controls the loop see an ordinary empty value. Setting a flag or breaking out of the loop would stop the fields that still have values. Clearing only the finished field lets the others keep going. The same change is needed in all ten catch blocks, including fields 5 and 6, which put a prefix in front of the text.

One edge case needs a look. On later passes, the catch for fields 5 and 6 will concatenate the prefix with an empty string, so those cells may hold the prefix alone rather than nothing. I also want to check that the loop's exit condition still works once fields become empty. A test should feed one record where one field has three values and another has one, and check that the shorter field's cell is filled only in the first row and blank in the next two.